The Word report generator in Galmeria.DocumentReport does not build. It imports Galmeria.Studio.Forms.DataGridObjects as a namespace and calls BvMessageBoxButton.Ok. Neither matches the current Studio and message-box APIs. The report code needs to compile against them again so that Word reports and their warning dialogs work as before.

This file uses `DataGridObjects.IsFv` to decide whether to show the "box" message and return false. It also shows an error dialog when the COMException from starting MS Word is caught. Both dialogs pass `BvMessageBoxButton.Ok`, and the file imports `Galmeria.Studio.Forms.DataGridObjects` as a namespace. Neighbouring report files now either import `Galmeria.Studio.Forms` or use `using static Galmeria.Studio.Forms.DataGridObjects`. They also spell the button `BvMessageBoxButton.OK`. So `DataGridObjects` is probably a type inside `Galmeria.Studio.Forms` rather than a namespace, and the enum member is probably `OK`.

Here the code refers to `DataGridObjects.IsFv` by name, so I import `Galmeria.Studio.Forms` instead of using the static import. That keeps the call sites unchanged. The sibling files need the same fixes, along with the `DocumentMode.MS_WORD` spelling and pruned usings, and `MSWordReportException` is a new supporting class. Behaviour should stay the same: the same message strings, image kinds and return values. The check that matters is a clean build. A useful test is that `IsFv` being false still produces the information box and a false result.